In the power-up update page, the two branches that set the card image's tint each declare a local Color variable that is used once and then thrown away. Tidy this so each branch assigns the tint directly, keeping the same white look for usable cards and grey for locked ones.

Right now, in PUupdatePage, each branch sets imageCard.sprite from refLogic.powerUpRef.powerUpSprite. It then builds a local newCardColor, which is opaque white (1,1,1,1) in the branch that makes CTAuse interactable and dark grey (0.3,0.3,0.3,1) in the branch that disables it. It assigns that value to imageCard.color. The same variable name is declared in both branches. That compiles only because the branches are separate scopes, and it adds noise without adding meaning.

I'll assign the new Color straight to imageCard.color in both places. I'm not pulling the two colours out into shared fields or constants, because each is used once and the values read clearly in place. Behaviour must stay exactly the same, so the component values have to match: 1,1,1,1 and 0.3f,0.3f,0.3f,1. I'll leave the nearby CanvasGroup alpha changes and the SetActive calls alone. There's no new logic to test. A quick check that an unlocked card shows full colour and a locked one shows the dimmed tint is enough.